The project is moving its core map types to the Portuguese names already used elsewhere, such as the cache and world-map code. This override-file reader still refers to the old English names for the result entry type and the tier-key table, so it no longer matches the rest of the code and will not build. It should follow the new names while parsing exactly as before.

Today TryRead rejects empty or oversized input and then splits the content on newlines. For each line it checks the field lengths and parses the tier. It rejects any tier that is negative or not below the length of MapCore.KeyByTier, and any name already present. The duplicate check ignores case because the dictionary uses OrdinalIgnoreCase. Each entry is stored as a new Result. The catalog's CreateMap and the key-name normalizer are moving to Resultado and MapaNucleo.ChavePorTier / ChaveDoTier in the same pass, so this file has to follow. Otherwise the out parameter's type would not match what callers and CreateMap produce.

I am keeping this a pure rename and not adding a forwarding alias or shim under the old names. An alias would leave two names for one thing and work against the move toward consistent naming. The comment that explains the tier bound gets updated too, so it points at the renamed table. Nothing about the limits changes: MaxChars, MaxEntries plus one for the trailing newline, the 256 and 512 field caps, and the negative expectedCount behaviour. A test should still show that a tier equal to the table length is rejected, that "Sword" and "sword" together fail, and that valid content yields Resultado entries carrying the given tier and fields.